The comment in the thread-safety check still talks about PreSerialize and PostDeserialize, but the hooks are now BeforeSerialize and AfterDeserialize, so the explanation points at methods that no longer have those names. The helper's name also says "Overwrites" where "Overrides" is meant. Please make both match what the code checks.

When a type has no storage thread-safety attribute, this code asks a private static helper whether the type overrides its serialization hooks. If it does, it records false in s_hasThreadSafeStorage for that type GUID, so the type is created only on the main thread. The comment above that branch still names the hooks PreSerialize and PostDeserialize. Those are probably the old names of what are now BeforeSerialize and AfterDeserialize, so a reader following the comment would look for methods that no longer exist. The helper's name, TypeOverwritesSerializationBehavior, uses "overwrite" where C# means "override".

I'll fix the comment and rename the helper to TypeOverridesSerializationBehavior. The helper is private, so only its call site in this class changes. I'll leave the body alone: the null check and the override detection stay the same, and behaviour does not change. It's still worth a quick look that the helper's body checks for the BeforeSerialize and AfterDeserialize hooks, so the comment and the logic agree. Existing tests on thread-safety caching should pass unchanged.